IsValidIP reports its result as bare integers (0 for invalid, 1 for IPv4, 2 for IPv6), and callers compare against those same literals. That is easy to misread and to get wrong. The return values and their checks should read as clearly named meanings.

Today IsValidIP returns 1 for InterNetwork and 2 for InterNetworkV6. It returns 0 for an unparsable address, for any other family, and for IPv6 when isEM is set. The LDAP URL builder checks IsValidIP(host, false) == 2 to decide whether to wrap the host in brackets. Nothing ties that 2 to the IPv6 branch except memory. I will use the shared Constants names IP_ADDRESS_NONE, IP_ADDRESS_V4 and IP_ADDRESS_V6. Those entries probably already exist, but I still need to check that they are there and hold exactly 0, 1 and 2, because other callers may compare against the raw numbers.

I am keeping the int return type rather than introducing an enum. An enum would break every caller's comparisons, and this is meant as a pure readability change. Behaviour stays identical. A test should pin down that an IPv4 literal gives V4, an IPv6 literal gives V6 with isEM false and NONE with isEM true, and garbage gives NONE. It should also check that an IPv6 host still gets bracketed in the LDAP URL.